In the skill test screen (TestSkills), the private field that holds how many skill slot pairs are active is named `num`. That name says nothing about what it counts, and it is used all over the class: the duplicate check, saving and loading, the start-game check, the prev/next slot selector, slot visibility and building starting skills. The comments and doc text mention it as well. I'd like it renamed to something that plainly means the active slot count, everywhere it appears, including the comments. The v3 variant of the screen should match, so both read the same. Behaviour must not change.

Right now TestSkills keeps a private int `num`, starting at 4, as the number of active slot pairs. LoadStatsSetting overwrites it from the "NumSlot" PlayerPrefs key, with 4 as the default. Prev and Next step it between minSlot and maxSlot and wrap at each end. SetNumberSlot hides all maxSlot pairs and then shows the first `num`. ApplySkill, SaveStatsSetting, CanStartGame and the method that builds startingSkills all loop from 0 to `num`. The name is so generic that you can't tell this is the slot count without reading those loops, and the comments talk about "the first num slots" and "slots at num and above", which read awkwardly.

I'm renaming the field to `slotCount`. That fits the existing vocabulary: the maxSlot and minSlot bounds, the `numberslot` label and the "NumSlot" key. Because the field is private, its readers and writers are probably all inside this class, so the rename shouldn't reach any other file through this member. I'll still search the project to confirm nothing else touches it. I considered renaming the public members for consistency too, meaning `numberslot`, maxSlot and minSlot. I'm leaving them alone. Unity serializes public fields by name, so renaming them would probably drop the values and the Text reference already assigned in scenes and prefabs. That risk is out of proportion to a readability cleanup. A private field isn't serialized, so renaming it costs nothing.

The PlayerPrefs key "NumSlot" stays exactly as it is. Renaming it would orphan every saved slot count, and LoadStatsSetting would quietly fall back to 4 for existing users. The per-slot keys "PlaySkill" + i and "EnemySkill" + i are also unchanged. Behaviour should be identical in every case. That covers the wrap-around in Prev and Next, the autoLoadSkills path that sets the label text after loading, and the note that stale keys above the current count are read again only if the count grows. I'm keeping the comments that describe odd behaviour, such as a skill held in a hidden slot still being pickable, and only updating the name inside them. Fixing those behaviours isn't part of this task.

TestSkills_v3 has its own private `num` with the same role, and I'm renaming it the same way. Its class summary says the count stays fixed at its field value and isn't saved. Its Start doc comment says the count isn't restored there and defaults to 4. Its ApplySkill doc describes the duplicate check over the first N slots. All three need the new name. Unlike the main class, v3 never writes or reads "NumSlot", and that should stay true after the rename.

Every occurrence has to change together, or the class won't compile. That includes the increments, the wrap assignments and the ToString calls for the label, not just the loop bounds. I'll check that no leftover `num` remains in code or comments, and that no unrelated local or identifier containing "num" got caught by mistake.

For tests, I'd pin down behaviour that must not shift. With no saved data, loading gives 4 visible slot pairs. A saved "NumSlot" value is restored, and the label shows it. Next at maxSlot wraps to minSlot, and Prev at minSlot wraps to maxSlot. SetNumberSlot shows exactly the first count pairs. CanStartGame looks only at visible slots. Saving writes "NumSlot" with the current count.